The numeric entry meta object no longer compiles against the common library's enumerations. Its defaults and checks still use keypad and negative-format member names such as BeginningWithMinusSign, DecimalKeypad and OctalKeypad, and those names do not exist in the shared enums. A new control should still start with a leading minus sign and a decimal-style keypad. The common library has no octal keypad, so the octal-only range and read-only rules must stay inert. Everything else must behave exactly as before: the width/decimal-place checks, the range prompts and the property grid.

The class sets m_NegativeNumFormats to EnumNegativeNumberFormats.BeginningWithMinusSign and m_NumericKeypadType to EnumKeypadType.DecimalKeypad. It compares m_NumericKeypadType against EnumKeypadType.OctalKeypad in five places. In MaxVal, an octal keypad with a value above int.MaxValue and a negative minimum shows a Yes/No box. In MinVal there is a matching octal rule for negative values. DecPtPos and FieldWidth skip the width rule when the keypad is octal. The property filter also makes DecType and DecPtPos read-only for octal. The enums now come from the common library, whose members are named differently: NEG_SYM_FRONT, and FLOAT, NUMERIC and NUMERICTHUMB for keypads. The keypad type converter now offers only those three. None of the old names resolve, so the file does not build.

The defaults map directly. NEG_SYM_FRONT is the leading minus sign, and FLOAT is the decimal keypad. The sibling meta objects use the same mapping, for example DT_FLOAT in place of Decimal. Octal is the awkward part because there is no counterpart. I could add an octal member to the shared enum, but that changes a library other devices depend on, and it would invite a choice the designer cannot offer. I could also delete every octal branch. That means reworking MaxVal, MinVal and the property filter, and it throws away logic whose comments document real rules. Instead I'll declare a private constant of type EnumKeypadType holding a value no real member uses, (EnumKeypadType)(-1), and compare against it. The branches stay readable and compile, and they simply never fire. A short comment will say so, so nobody mistakes it for a live feature.

The cast of -1 only compiles as a constant if the enum's underlying type is signed. I still need to check how EnumKeypadType is declared in the common library. The sentinel also relies on no stored or deserialized project ever producing that raw value. The converter never offers it, so that is probably fine. It still needs a look at how older files with an octal setting load.

Nothing else in this file should move. The width rule throws DecimalPointPositionMustBe2LessThanFieldWidth when value - m_DecPtPos < 2 or value < m_DecPtPos, and it is now effectively unconditional whenever UpdateRuntime is true. The MessageBox text and the return on No stay as they are. Other meta objects and the keypad converter need the same renames, and those are being done alongside.

Tests should pin down that a new object defaults to NEG_SYM_FRONT and FLOAT. They should also check that setting MaxVal above int.MaxValue while MinVal is negative no longer raises the prompt. DecType and DecPtPos should be writable in the property list for every keypad the converter offers. Finally, with UpdateRuntime on, width 6 with 4 decimal places is accepted and width 5 with 4 places is rejected.